Converting a string to a packed string accepts inputs it cannot encode correctly. A byte length that is not a multiple of 3, or a string with more characters than that byte length holds, should fail with a clear error instead of silently producing bad output.

Right now the conversion computes maxNumberOfCharacters as byteLength times CharacterCountPer3Bytes divided by BytesCountPer4Characters. It then pads valueSubstring on the right up to that count and never shortens it. If byteLength is not a whole number of 3-byte groups, the integer division quietly rounds down. If the string is longer than the maximum, padding does nothing and the long string goes on to be encoded. That probably yields more bytes than the caller asked for. Neither case is reported.

I'll add two guards just before the padding loop. The first checks byteLength modulo BytesCountPer4Characters, which is probably 3 given the names. The second rejects strings longer than maxNumberOfCharacters. Each throws an exception whose message says what is wrong. Throwing is better than truncating, because the loop's comment says it never shortens the input, and silently cutting text off would hide the caller's mistake. Tests should check that both cases throw, and that a string of exactly the maximum length, an empty string, and a shorter string that gets padded all still convert.